In DozimetrLogic, the private field `_Time` sits right beside an unrelated `time` field and reads almost like Unity's `Time` class. It is easy to mix up when reading the update loop. Give it a clear name that says it is an elapsed-time accumulator. Behaviour should not change.

DozimetrLogic has a `time` field and a `_Time` field. In the normal-background branch of the update, `_Time` gathers `Time.deltaTime`. Once it goes past 0.05 it is reset to zero, and `dozimetrValue` gets a fresh random reading that is written to `textDoseRadiation`. The name `_Time` says nothing about this job. It differs from the `Time` class only by an underscore, and it differs from `time` only by case and prefix, which makes the loop tiring to read. I'll rename it to `timer`. That name fits a value that counts up and resets. I'll leave `time` alone, because its use needs a separate look.

This is a pure rename of a private field, so nothing outside the class refers to it. The threshold, the reset and the random range all stay the same. PaperLogic and PlumbumLogic use the same `_Time` pattern with a 0.5 threshold, and they should get the same rename so the scripts stay consistent. A good check is that the reading still refreshes about every 0.05 seconds while `activateMeasurementNormalBackground` is true, and that a search finds no `_Time` left.